On a logarithmic axis, setting a minimum between 1 and 10 can snap it up to the next decade: a minimum of 5 becomes 10, not 1. The minimum should always snap down to the nearest lower decade, so a minimum of 5 becomes 1.

When the minimum is positive and below the maximum, the code takes val = Log10(m_minValue). It then rounds val to (int)Math.Abs(val) digits before taking Floor. The rounding is meant to absorb floating error near exact decades. The trouble is that the digit count depends on the magnitude of the log. When |val| is below 1, the count casts to 0 and the log is rounded to a whole number. For min 5, val is about 0.70, which rounds to 1 and floors to 1, so the minimum becomes 10. That is above the requested value. Minimums below 1 probably have the same fault: 0.5 gives a log of about −0.30, which rounds to 0, so the minimum becomes 1. The 0.05 case in the comment only works because its log has magnitude above 1.

I'll round to a fixed 10 digits instead. That is still enough to absorb floating error next to an exact decade. It is also far too fine to push a real fractional log across an integer. The val != checkval check stays the same, so exact decades are still left alone. I'll update the comment to show both the 0.05 and the 5 examples. The test should set MinValue to 5 and assert that it reads back as 1.0.